The RagdollBlend collision and debug-render code uses names that mislead readers. The impact value compared against the sound thresholds is called a squared magnitude, but it is the plain speed, and a comment has to warn about this. The debug render code uses collider, collider2 and collider3 for the capsule, sphere and box colliders. A bounce-properties local is called bp1. Please clean these up so the names say what each value is. This is a readability pass only: impact sounds, ragdoll triggering, bounce effects and debug capsule rendering should all behave exactly as they do now.

There are two parts of RagdollBlend to read. The first builds debug "RenderCapsule" objects under each bone's physicsBody. It fetches a CapsuleCollider, a SphereCollider and a BoxCollider, then picks one in that order. A capsule gets the capsule mesh rotated 90 degrees around Z and its height halved. A sphere gets a uniform scale of twice the radius. A box gets its size as the scale. The second part is the collision handler. It reads data.m_collision.relativeVelocity.magnitude into a local named sqrImpactMagnitude. It gates sound and ragdoll handling on that value being greater than 1.0f, and it compares the same value against HeavyImpactMinSpeed and MediumImpactMinSpeed to choose a clip.

The trouble is that the names are wrong or say nothing. sqrImpactMagnitude holds the plain magnitude, and only a comment stops someone from "fixing" the thresholds by squaring them. collider, collider2 and collider3 force the reader to look back at the GetComponent calls to learn which is which. bp1 is a BounceProperties with a number suffix that has no meaning, because there is no bp2.

I will rename the speed to impactSpeed and cut the comment down to the part that still helps: the thresholds compare directly against this speed. I considered changing the value to sqrMagnitude so it matches its old name. That would quietly change which impacts play heavy or medium sounds and which cross the 1.0f gate, so it is not an option. The name has to follow the value, not the other way around. The three colliders become capsuleCollider, sphereCollider and boxCollider. bp1 becomes bounceProperties, which is the type name in camelCase. That is conventional, and nothing else in that scope uses the name, so it does not collide.

One more small tidy-up: contactPt /= (float)(c.contacts.Length). Dividing a Vector3 by an int already promotes the int to float through the float operator, so the cast adds nothing. Removing it keeps the averaging the same. I should confirm contactPt is a Vector3 there, and it is used as one.

The edge cases are about shadowing and scope. In the render method I need to make sure no existing local or field is already called capsuleCollider, sphereCollider or boxCollider. MonoBehaviour has no collider property in current Unity, but older versions exposed a deprecated Component.collider, so moving away from that name is a small improvement too. In the collision handler, sqrImpactMagnitude must be replaced at every use: the > 1.0f gate and both threshold comparisons. I should search the whole method so that no use of sqrImpactMagnitude is left behind, since that would fail to compile. The same goes for bp1 inside the first-bounce branch, where it is both called with BounceEffect and assigned to m_bounceInfo.BouncyObst.

A test should pin down that nothing changes in behaviour. Impacts at or below speed 1 skip the sound and ragdoll branch. Speeds above HeavyImpactMinSpeed pick HeavyImpactSound.NormalSound, and speeds between the medium and heavy thresholds pick MediumImpactSound.NormalSound. The first bounce on a bouncy object still calls BounceEffect and records it in BouncyObst. The debug render objects keep the same transforms for each collider type. In practice a compile check plus one manual play-through of a ragdoll impact should be enough, since only names and a redundant cast change.